The members of the LevelRouteType enum have names that do not match what they mean. One is pinyin in capitals, one is an unclear "h_eqa_back", one is Chinese characters, and one, LevelRouteIncludeLoop, says the opposite of an attached route. This makes the calculation code and its callers hard to read. Give the members clear, consistent English names that say which route kind each one is, and keep the behaviour as it is.

The enum has four route kinds, and the doc comments already say what each one is. The first is an open spur with no check or adjustment. The second is a spur levelled there and back and computed as a loop. The third is a closed loop. The fourth is a route attached between two known heights. The names hide this. Code that checks type against WUWANGFUSHUIZHUNLUXIAN to skip the misclosure and to extend heights to the last point only makes sense to someone who reads the pinyin. LevelRouteIncludeLoop is actively misleading. I am renaming the members to spur, spurThereAndBack, closed and attached. I keep their order and the doc comments unchanged, so the underlying values and the fh and height logic stay the same.

This is only a rename, so every reference has to move with it. That covers the two checks in the calculation, the scene managers that build a LevelCalculation, and the test InlineData and constructor calls. Other places probably need a look too, such as serialized settings or reflection on the names. The existing tests already pin down the numbers for each type, so they should pass unchanged once they use the new names.